The left navigation on the AlnoLix Home window does not show its buttons' labels faithfully. An ampersand in a label is treated as a keyboard-shortcut marker, so the character disappears and the letter after it is underlined instead. The strip is also a little too narrow for the longer labels next to its padding. Each navigation button should show its text exactly as written, ampersands included, and the panel should be wide enough that the labels read cleanly. These buttons are how customers and technicians reach every workspace, so a garbled label sends people to the wrong place.

ConnectHome builds a FlowLayoutPanel docked to the left, 250 pixels wide with 16 pixels of padding, running top-down without wrapping. The private Add helper creates a plain Button for each entry ("My workspace", "Customer dashboard" for non-technicians, and so on), adds it to the panel, and opens the form that the open delegate returns. A WinForms Button parses '&' in its Text as a mnemonic prefix by default. So any label that contains one loses the character on screen and gets a stray underline and Alt shortcut. Some label probably contains an ampersand, or may soon, so I want labels taken literally.

The cleanest fix is to turn mnemonic handling off on the Button inside Add. Every navigation entry goes through that one helper, so the fix covers them all, including any added later. The other way would be to escape each label as "&&" where it is passed in, but that leaves callers to remember it, and one missed label shows the fault again. I give up Alt-key shortcuts on these buttons, but none look intended. I also widen the panel from 250 to 270 so the longer labels have more room beside the padding. The button's own size settings still need a look to confirm that the extra width actually reaches the text.

The idle timer, the status strip and the RemoteAccess and StopAccess callbacks stay as they are. A UI test should open ConnectHome for a customer account and for a technician account. It should check that each navigation button's Text matches the literal label and that mnemonic parsing is off. Pressing a button should still open the same forms as before.